The `Sample` form's marker label field is misspelled as `conrtol_sample`, and the XML summary above the class still calls it `NewWindow`. The misspelling sits right beside the correctly spelled `control_sample_Click` handler, which makes the code confusing to read and search. The wanted outcome is for the label to be consistently named `control_sample` everywhere in the form, including its designer Name string and comment, and for the summary to name `Sample`. Behaviour, appearance and layout must not change. This is part of a broader cleanup pass.

The `Sample` form holds one internal `Label`, currently declared as `conrtol_sample`. It serves as a movable marker. `chage_size` hides it. `chage_point` positions it at half the given RECT's coordinates, sizes it, sets its text to the number and shows it. `add_control` copies its Font and TextAlign onto each new label and brings it back to the front. `InitializeComponent` creates it and styles it (Salmon background, fixed border, the MS P Gothic 6pt bold font, MiddleCenter alignment, hidden). It also sets its Name to the string "conrtol_sample" and adds it to the form's Controls.

There is no functional bug. The problem is naming: "conrtol" is a typo. New labels get `lb.Click += new EventHandler(control_sample_Click)`, spelled correctly, so anyone searching for "control_sample" finds the handler but not the field. The class summary also still says `NewWindow`, probably left over from a template, when the class is `Sample`.

The fix is a straight rename of the field to `control_sample` in every place it appears in this file. That covers the declaration, the three methods that use it, the designer block, the `// conrtol_sample` section comment and the `Name` string literal. I also correct the summary text. I want to rename the Name string too, because keeping "conrtol_sample" there would leave the inconsistency half fixed. The Name property is just a string, so nothing the compiler checks depends on it. Before settling on this, I still need to search the project for any `Controls["conrtol_sample"]` or `Controls.Find` calls that look the label up by name. I doubt there are any. The labels created in `add_control` are named "lc"+no, and `remove_control` probably looks those up, not the sample label.

The main risk is references outside this file. The field is `internal`, not private, so other classes in the assembly could touch `conrtol_sample` directly. A project-wide search for the old spelling is required, and the build will catch anything I miss, because a stale reference will fail to compile. I also check whether this form has a `.resx` resource file with entries keyed by the old field name, since designer resources sometimes carry per-control keys. With `InitializeComponent` setting everything in code, that is probably not the case here, but I confirm it. The designer should open cleanly afterwards because the field and the code that sets it up change together.

Alongside this, the same cleanup pass touches other files: redundant casts removed, a `TLV` variable renamed to `trial`, unused locals and usings dropped, and a swapped `w`/`h` pair corrected in a graph routine. None of that interacts with this form. This file needs no logic changes. Every size, location, color and visibility value stays exactly as it is.

There are no real edge cases beyond the reference search. For verification, the project must compile with no remaining occurrence of "conrtol" anywhere. A quick manual check should confirm the form still behaves the same. `chage_size` hides the marker. `chage_point` shows it with the number at half the rectangle's coordinates. Labels added by `add_control` take its font and centered alignment and sit behind it. If a UI test exists, it should assert that the control is found under the name "control_sample".